When the volume test reports probe status, the fit state shown is wrong for two cases. A probe reported as blocked shows up as leaking, and a probe in the ear but leaking shows up as sealed. Operators need blocked and leaking probes to be shown as such so they can correct the fit.

The switch maps instrument ProbeStatus values onto the shared ZALNERO.Common.GeneralHardware.Auxiliary.ProbeStatus fit states. Two of the cases are wired wrong. Blocked maps to Leak, and InEarLeaking maps to Seal. The second is the worse one, because a leaking probe is reported as a good seal and a measurement could go ahead with a bad fit. The shared enum has a Blocked member, so the blocked case should map directly to it rather than being folded into Leak. InEarLeaking belongs to Leak. I am only changing these two targets and leaving InEar, EarWax and the Open fallback alone.

The comment saying states are "collapsed" still holds, since several instrument states still share fit states. A test should push a volume event through the calibration device with the raw status word and check the probeStatus passed to EarVolumeMeasurement. In the test, 0x0001 should come out as Blocked and 0x0010 as Leak.